Decode results from the region-detector scanners report meaningless symbology kinds such as Figure, Crossword, Bullet, FilledRectangle and Table, and not the postal barcode types they actually read. Callers need the correct postal symbology to filter and handle results properly.

In RegionDetector, the block that builds a DecodeResult checks the runtime type of the detector. It assigns LineScanner to Token.Figure, CornerScanner to Crossword, ArcScanner to Bullet, FourStateSymbology to FilledRectangle and CodeFormatProfile to Table. Those tokens describe layout or shape elements, not barcode symbologies, so anyone reading result.Kind cannot tell which postal code was decoded. The fix is to map each scanner to its postal symbology: AustralianPostCode, RoyalMailKIX, RoyalMail, IntelligentMail and Postnet. I keep the existing chain of `is` checks and only change the assigned values. The order still matters, because a subclass matching an earlier check wins.

Similar wrong token choices exist in SegmentTracer and in the Ean13, FirstVariant and SecondVariant readers. Those get fixed alongside this one so that every reader reports a real symbology. Nothing shown sets a Kind when none of the five checks match, so I need to look at what the result defaults to in that case. A test should decode a sample with each scanner type and assert the expected token on result.Kind.